The bill screens keep the optional per-customer extension object under a member with an unclear name, p1MGuH9p5u. It is used in many places: approval permission checks, the top-right settings menu, barcode lookups, data-table setup, formula hooks and temporary-data cleanup. With that name, it is hard to tell that these are all the same extension hook, or to follow when it is consulted. I want the member to have a readable name that says what it is, everywhere it is used. Behaviour must not change.

Every call site follows the same pattern. It checks whether p1MGuH9p5u is non-null and, if so, calls an extension method on it: IsBill_Check_Jurisdiction, IsAdd_Right_SetInge_View, IsAdd_SetInge_Button, Select_BarCode_Before, Create_DataTable_after, SelectBill_Server, Bill_TemporaryDel_Last, GoodsNumber_Lable_OnClick and the GoodsList_Add_FormulaList_before/after pair. When it is null, the code falls back to the default path. The comments describing these rules repeat the unclear name, so they are hard to read too. I'll rename the member to User_Change, which fits what it does: a user-supplied change layer on the standard bill. I'll rename it in the code and in the comments.

This is purely a rename. In this file, the approval group still depends on Bill_Assemble_Activity.User_Privilege.IsBill_Check, and a non-null User_Change can still veto it per BillName. The right-menu hooks still receive zDHG0mK9Iv by ref, and a button is still added only when Value_2 comes back non-empty. The other bill files follow the same pattern, using both this.User_Change and the bare User_Change, and each needs the same treatment. I'll leave zDHG0mK9Iv alone for now. Its name is also unclear, but renaming it is a separate step.

The declaration of the member, and wherever it gets assigned, still needs a look. The rename has to reach those too. Any subclass or extension code that reads the field by name would also need updating. A missed reference will show up as a build error, not as a silent behaviour change. For testing, I would pin down that both the null and non-null branches behave exactly as before. In particular, approval visibility is vetoed when IsBill_Check_Jurisdiction returns false, and a Select_BarCode_Before rejection still blocks the goods lookup.